The race spawn code for opponent cars reaches the tag and name through `_playerCar.gameObject`, even though `_playerCar` is already a GameObject. The extra hop is redundant noise. It should read cleanly, and behaviour must stay exactly the same. This belongs with similar cleanups of redundant code in other scripts.

In GameManagerRace, each opponent is created with Instantiate(...) cast to GameObject and stored in `_playerCar`. Its tag and name are then set through `_playerCar.gameObject.tag` and `_playerCar.gameObject.name`. A GameObject's `gameObject` property returns the object itself, so the detour adds nothing. I'll set `tag` and `name` directly on `_playerCar`. The values stay "Opponent" plus the spawn index, and the comment still holds: each such tag has to exist in the project, or assigning the tag fails the same way as before.

I'm not changing the `as GameObject` cast or the enabling of RCC_AICarController, because this is purely a readability fix. The same kind of tidy-up goes into the other scripts: extra parentheses around Resources.Load, `Destroy(UIset.gameObject)` on a GameObject, a no-op Color.Lerp call, an unused format string, and an empty constructor. No new test is needed. A quick play of a race, checking that the opponents are named and tagged "Opponent1" and so on, would confirm nothing moved.